Removing several selected entries at once from the replace-characters list or the replacement-extensions list does not work reliably; it can fail partway or remove the wrong entries. Selecting any number of entries and removing them should delete exactly those entries and leave the rest untouched.

Both remove handlers loop while `SelectedIndices.Count > 0`. Inside that loop they run a For Each over `SelectedIndices` and call `Items.RemoveAt` on each index. Removing an item changes `SelectedIndices` while it is being enumerated. In WinForms that probably makes the enumerator throw once a second entry is selected. Even without the exception, each removal shifts the positions of the items after it, so the indices gathered earlier would point at the wrong entries.

The simplest fix is to keep the outer loop and drop the inner enumeration. Each pass removes only `SelectedIndices(0)` and then checks the collection again. That way no enumerator is ever held across a removal, and the index always comes from the current selection. The other option, copying the indices and removing them from highest to lowest, needs more code for no gain. I apply the same fix to `ListBox_Replacechars1` and `ListBox_replacementextensions`, and the `somethingremoved` flag is still set as before. A UI test should select non-adjacent and adjacent entries, including the last one, and check that exactly those entries are gone.